The equipment shop checks whether the player is flying a disguised ship by comparing `PersistentData.instance.Disguise` against `Types.ETypes.ENone`. That is the wrong type for the disguise setting, so the checks do not line up with how the disguise is stored. Selling and purchasing equipment must be blocked, with the explanatory message, whenever the player's ship is disguised.

In `canSell`, `canPurchase` and the two message getters, the shop compares `PersistentData.instance.Disguise` against `Types.ETypes.ENone`. Other places in the codebase compare the same property against a mix of types: `Types.EEnvironmentalHazard`, `Types.EDisguises`, `EType`, and `PersistentData.EDisguiseState`. Those comparisons cannot all be meaningful, and they probably do not compile against a single property type. The disguise state belongs to `PersistentData`, so I will compare against `PersistentData.EDisguise.ENone` everywhere, including the cargo shop, the ambush check and the info colour. I will not add a cast or a helper method for this. The meaning "not ENone means disguised" stays exactly as it is in these four spots, and only the type changes.

The other files need the same substitution. I should confirm that `EDisguise` actually declares `ENone`, and check whether it has a `ENormal` member that some code still expects. A test should set a disguise and assert that `canSell` and `canPurchase` return false and that the disguised-ship messages appear. With `ENone` set, both should fall through to the normal checks.